The argument classes such as ARG_IMTrigger declare Marshal, Unmarshal and ResolveReferences as new virtual methods that hide the base ones. A call through a base-class reference therefore never reaches the class's own serialization. These methods need to override the base so dispatch is polymorphic.

Right now ARG_IMTrigger marks Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as "public virtual". If the base class already declares these as virtual or abstract, each one starts a new slot and hides the inherited member. The compiler probably warns about hiding, and any code that serializes through the base type calls the base implementation. This class's SrvMemTelegram handling is then skipped. The same pattern repeats across the icw2meta and icw2bp argument classes, so I am switching all of them to "override" together. Adding "new" would only silence the warning and keep the broken dispatch.

This only works if the base really declares these signatures as virtual or abstract with identical parameters. I still need to check that, or "override" won't compile. The method bodies stay as they are, including the early return on a null telegram and the empty ResolveReferences. A test should marshal an ARG_IMTrigger through a base-typed reference, unmarshal it the same way, and check that the fields round-trip.